The list-loading methods in the Membershop business classes assign the converted entity list to a local variable that exists only to be returned on the next line. This is noise repeated across many classes. The methods should return the converted result directly, with unchanged behaviour.

Right now, both the unpaged and the paged list methods for out bills call outBillObj.GetDataList to get a DataTable. They pass it to ConvertDataTableToEntityList, store the result in a local List<OutBillInfo> named list, and return that variable. The same pattern appears in the gift, stock, supplier, payment, SMS, withdraw, in-bill and in-class classes, under names like list or lst. The local adds nothing: it is never inspected, changed or logged before the return.

I am returning the ConvertDataTableToEntityList call directly inside the existing try block. The surrounding try/catch stays as it is, so exceptions from GetDataList or the conversion are still caught by the same handler. I am also keeping the DataTable local rather than inlining the whole chain, because that keeps the data-access call and the conversion readable as separate steps. Return types and results do not change, so existing tests of these methods should pass unchanged. No new test is needed beyond confirming the build still compiles.